The project migration's ConverterFactory needs the header of an older document, meaning a view's source documents and its row origins. The legacy document store only offers a full Load. It should also offer a header read that fails in the same clear way as Load, since the old reader isn't available.

Right now the legacy document class has a Load that first checks that the requested dbPath matches openDBPath. If it doesn't, Load throws InvalidOperationException. If it does, it throws NotSupportedException, because the Translation2SQLSerialiser reader of the older database isn't part of the build. The project migration code probably now calls something to get a document's header (a view's source documents and row origins) for ConverterFactory, and nothing here provides that.

I'll add a static LoadDocHeader(dbPath, docName, targetLangCode) that returns LegacyTranslationDocData. It keeps the same order of checks: a connection mismatch still gives InvalidOperationException, and a matching path gives NotSupportedException naming the header of the document. I'm not faking an empty header, because that would let the migration silently build views with no sources. The callers in the migration still need a look to see how they handle the refusal. A test should pin both exceptions: the mismatched-path case and the matching-path NotSupportedException.